This part carries a list of empty namespace declarations that exists only so that `using` directives resolve. Today the list also covers namespaces imported by the plugins, not just by this part's own files. That ties this part to the plugins' import lists, so it changes whenever a plugin's imports change, and it hides which placeholders each project actually depends on. The list here should hold only the namespaces that this part's own files import without using any type from them. Each plugin should then resolve its own imports by itself.

The file is nothing but empty namespace declarations under ElneNia.SoltaRo.Plugin.Common, such as Application.Common.Helper, Utils.Logging, Plugin.UI, Security.Authorization and Authentication. The header comment says they exist because files "here and in the plugins" import them but use no type from them. So this single list serves two audiences. Most entries, from Application.StoredFileServices through Authentication, are probably there for plugin code, not for anything in this part.

I want this part's list limited to its own needs. From what I can tell, that means Application.Common.Helper, Utils.Logging and Utils.Extensions, and the comment should say "files of this part". Another option is to leave the full list here and let the plugins keep relying on it. That is the coupling I want to remove. A plugin's import list should not force edits in a shared part, and a stale entry here would silently hide a missing namespace in a plugin. Adding dummy types instead of empty namespaces would only add noise, since nothing uses them.

Before I drop an entry, I need to check that no file in this part still imports it. If one does, that `using` fails to compile with CS0234. The reverse matters as much: every plugin that imported one of the dropped namespaces now needs a declaration of its own, or a real definition reachable from its project. Probably the other changed files handle exactly that, but each plugin still needs a look. One harmless case: if one of the three kept namespaces also gets real types somewhere else, declaring it empty here does not conflict, because namespaces merge.

The test that matters is a build. This part should build on its own with only the three kept declarations. Each plugin should build on its own, against this part alone, so that it proves it no longer depends on the removed placeholders. A quick search for `using` directives naming each removed namespace, across both this part and the plugins, should also come back clean or fully covered.